In scene three, the button that slides the burger base panel does not toggle. From one position a click tweens the panel to where it already is, and from the other it always sends it to the same place, so it gets stuck. Picking buns quickly also misbehaves: if a second bun is chosen while the previous one is still fading out, the replacement logic no longer treats it as a swap. The panel should flip between its two positions on every click, and quick bun choices should still replace the bun shown.

The panel handler compares BaseBurgerObj's local y exactly with -219.5004f. When they are equal it tweens to -219.5004f, which is where it already is. Otherwise it tweens to 219.5004f. So the panel can only ever move up. Exact float equality after an iTween run is also fragile, because the final value may not land on that literal. I'll switch to a sign test: below zero moves to 219.5004f, anything else moves to -219.5004f. This gives a real toggle and drops the equality check. A y of exactly 0 counts as "up" and goes down, which is fine because the panel only rests at the two ends.

The bun swap checks that BurgerBase has exactly one child, then destroys GetChild(0) after 0.25 s so the old bun stays visible while the new one jumps in. Because the destroy is delayed, a second pick inside that window finds two children. The == 1 test fails and control falls to the else branch, which is not the swap. The comment says the code assumes at most one bun at a time, and that assumption breaks here. I'll accept any count of one or more and destroy the last child. That should be the newest bun, since the older ones are already queued for destruction. This relies on new buns being appended under BurgerBase, which probably happens a few lines later and still needs a look.

To test it, click the panel button twice and check it returns to where it started. Then pick three buns within 0.25 s and confirm that only the last chosen bun is left once the delays end.